The quit confirmation test only covers the main menu's Quit button, where nothing is at stake. The in-game Quit, reached through the Escape menu during a running day, has no coverage. It should ask first. Choosing No should leave the game untouched and write no save. Choosing Yes should write the player's save before quitting, so progress isn't lost when someone quits mid-day.

The current QuitAsksFirstAndYesQuits boots to the main menu and clicks QuitButton. It checks that the popup title starts with "Quit " and that No closes the popup. After Yes it only checks that the popup is gone and the active scene is still MainMenu, which holds because Application.isEditor is set to true. None of that touches saving. The risky path is quitting from inside a game, where a missing save means lost progress. So I want the test to log in, start day 1, and delete profile1.isg from SaveFolder so that any file present afterwards is new. Then I open the in-game menu with Escape and click ingameMenuUI/quitButton.

After No, the test asserts that the save file still doesn't exist, which shows that declining writes nothing. After Yes, exactly one save should exist, and its PlayerName should be "Alex". I keep Application.isEditor set to true so the quit returns and the process continues. To reach day 1, I reuse StartDay from the day tests instead of copying its wait-and-click loop, so it has to become internal.